The settings PIN is stored as one fixed hash per PIN, so the same PIN always produces the same stored value. We want each save to produce a different, salted and deliberately slow value. PINs saved by earlier versions must keep opening the settings. When XML printers are enabled, the browser should only be allowed to reach plain-http printers from the page, and should keep its certificate and origin checks. The settings tests need to reflect both behaviours.

Today `PinHelper.HashPin` combines the PIN with a constant key and runs SHA-256 over it. `VerifyPin` just hashes the entered PIN again and compares strings. The tests build on that: `Assert.Equal(hash, HashPin("1234"))` expects two hashes of one PIN to match, and the keypad test compares the stored `SecurityPinHash` to a fresh `HashPin`. Once hashing uses a random salt and PBKDF2, stored as "salt:hash", both checks break. So the keypad test has to go through `VerifyPin`, and the determinism assertion flips: two hashes of "1234" now differ, and each still verifies.

The main edge case is migration. A stored value without the separator is treated as the old format. It is checked against SHA-256 of the PIN plus the old key, and an empty entry is never accepted. I want a test that builds such a legacy value by hand and checks that "1234" passes and "4321" fails. Building it inline, rather than through a helper, keeps the test independent of production code. Other cases stay as they are: an empty stored hash still lets any PIN through, and wrong or empty PINs are still refused.

On the WebView2 side, startup currently sets `WEBVIEW2_ADDITIONAL_BROWSER_ARGUMENTS` to several flags. Besides allowing http content, they turn off web security and certificate errors. It will keep only `--allow-running-insecure-content`. The saved-settings test already runs with XML printers on, so asserting the exact value of the environment variable there pins this down cheaply.